On the device settings form, the calibration page does not pick its sub-panel by device. Sub-panels that do not serve the device may show along with the right one, or the right one may sit in the wrong place. The step page and the Prev/Next arrows can then fall partly outside the page.

Wanted: when the page opens, it shows only the one sub-panel that matches the device's model or measured quantities, placed just under the page title, with its controls fully inside the page. A device with no matching sub-panel should show none.

Selecting page 5 (or 11, which maps to Panel5B) calls SelezionaVoce, and that only decides which page is visible. Nothing decides which of the sub-panels inside Panel5B appears: Panel3, and Panel5B_1 through Panel5B_12. Their Visible flags and positions are whatever they already were. For a temperature and humidity probe such as HD35EDW1NTV, the 75 %/33 % steps panel (Panel5B_1) may therefore not sit under the title. Other panels may show as well. Once page 5 or 11 is chosen, I will pick one panel and hide the rest. Models in the list whose analogue inputs go through the Cb_anx_/N_an_ controls get Panel3. Other devices get the panel for the first present channel whose fgTipoMeas has one: 1 → Panel5B_1, 9 → Panel5B_4, 11 and 16 → Panel5B_2, 26 and 27 → Panel5B_5. I will then move that panel to Panel8.Bottom.

Keying on the measure, not only on the model, lets new models work without a longer list. A null ch_vect, a null fgTipoMeas, or no match should all yield no panel. The existing calibration test is where this belongs. It sets up an HD35EDW1NTV with channels measuring 0 and 1 and then asserts three things. First, Panel5B_1 is the only visible Panel in Panel5B, leaving out the title Panel8. Second, Panel5B_1A, Button_Prev and Button_Next lie inside Panel5B's screen rectangle. Third, the existing step and arrow checks still pass.